The presence and busylight view-model code no longer builds against the current shared enum definitions. The telephone state that marks an active line is now called Busy instead of High, and the status icon for "in a call" is Busy instead of OnThePhone. The icon enum also seems to have dropped its None member. The call-detection and presence-transition logic needs to use the current names while keeping today's behaviour: an active or ringing line still counts as a call, and DND-in-call still shows the in-call icon.

Today IsInXPhoneCall treats a line as in a call when USMDataTelephoneState has the High or Ringing flag. DroppedXPhoneCall relies on it and counts a call as dropped only on a telephone state update that shows neither flag. In two switch blocks, PresenceTransitionState.DND_InCall maps to AUPStatusIcon.OnThePhone. IconToPresenceTransitionState maps icons back: None goes to PresenceTransitionState.None, OnThePhone goes to DND_InCall, and anything unmatched falls through to Available. Those member names now belong to the old definitions. The same renaming runs through the neighbouring code: the busylight settings moved from BusyLightPresence to BusylightUsage, and call-forwarding and group flags were renamed too. So this file simply has to follow the new vocabulary.

The fix is a one-to-one rename: High becomes Busy in the flag test, and OnThePhone becomes Busy in both forward switches and in the reverse mapping. The comments that describe the active line as "high" should say "busy". I considered mapping None to some other transition state, but the icon enum probably no longer has a None member, so that case has to go. Once it is gone, any icon without its own case takes the default branch and maps to Available. I need to confirm that None really no longer exists. If it still does, dropping the case would quietly change the round trip from None to Available, and I would rather keep an explicit mapping.

Other callers that still use High, OnThePhone or AUPStatusIcon.None elsewhere in the project need a look. Tests should check these points:
- IsInXPhoneCall returns true for Busy, for Ringing, and for both combined, and false when neither flag is set.
- DroppedXPhoneCall returns true only when it is a telephone state update and neither flag is set.
- DND_InCall maps to the Busy icon in both switches, and the Busy icon maps back to DND_InCall.
- Offline and DoNotDisturb still map as before, and an unmapped icon still yields Available.